Joining an event or race from the home screen's join buttons does not reliably ride with the connected bike. The course the join acts on is picked when the buttons appear, not when one is pressed, so it can be stale. Races also always end up in demo mode, so the bike's speed is ignored. The race's join button should also be unusable without a connected device, as the event's is. Riders with a bike should join the right room and ride at their real speed.

Right now `JoinButtonCheck` sets `RuntimeData.curentFocusCourse = item` when it finds a course starting soon and shows the buttons. That happens on enable, before the user has chosen anything. Any later screen that sets the focus (opening an event or race, then going back home) leaves the focus pointing somewhere other than the course the button stands for. I'll assign the focus inside each click listener, for both the demo and the join buttons of events and races. That way the room that gets joined is always the one the button was built for. Each listener captures its own `item`, and the old listeners are still cleared first. In the race branch I'll also set `btnJoinEvent.interactable` from `BLEManager.Instance.connectedDevices.Count > 0`. The event path probably already gates on a device, though I should check. Demo stays available either way.

The map screens also need work. Both `MapRaceScreen` and `MapEventScreen` set `BLEManager.Instance.IsDemo = true` after the room is ready, no matter how the user joined. That would override a real join. I'll move the flag into the branch that creates the demo or spectator room, so a device join leaves `IsDemo` alone. Tests should cover three things. With a bike connected, opening the event or race, going home and pressing join lands in `EVENT_3` or `RACE_6` and rides with speed and distance above zero. The race join button shows disabled without a device while demo stays enabled. The event join keeps `IsDemo` false. The bike-connect steps are worth sharing as a helper.